Callers refer to the command priority levels by names the priority enum doesn't define, such as Normal, High, Background, Critical or Priority9, so their code fails to compile. These names should be accepted and mean the matching existing levels, without callers having to be rewritten.

The priority enum currently defines only the tiered names: Lowest, Lower2, Lower1, Default, Higher1, Higher2, Higher4, Highest, and finally NoBackground. Callers use their own vocabulary for the same levels. I could write a mapping helper or a second enum, but that means touching every call site. Adding alias members that equal the existing ones keeps the numeric values unchanged and makes the callers' spellings valid as they stand. I will keep odd spellings like ListDownlad, Priority_4 and priority4 exactly as callers write them, even though their origin is unclear. NoBackground needs a trailing comma before the aliases.

Aliases share values, so ToString and any name-based serialization may produce an alias instead of the tier name. I need to check anything that round-trips names, such as Newtonsoft with a string converter. Any switch that mixes an alias with its target in case labels will not compile. Tests should check that each alias equals its intended tier and that Enum.Parse accepts the caller names.